Two problems in customer handling. First, the sales-team data used for the edit-permission checks is sometimes still empty when it is read, so a customer with sales teams is evaluated as having none and the ProspectOnly/All results come out wrong. Second, when store ratings from several teams are merged, the Highest/Lowest comparison is made across different dates, so an older rating can win over a newer one. The newest date should decide, with Highest/Lowest only breaking ties between ratings of that same date.

In the permission method, `CustomTaskScheduler.Schedule` gets `new Action(async () => ...)`. That lambda is async void, so Schedule can finish once the lambda reaches its first await, before `GetAllSalesTeamsAsync` returns. `listCustomerSTData` is then read while it may still be empty, and an empty list makes both All checks true. I want to await `GetAllSalesTeamsAsync` before the scheduled block, only when `_customer` is not null, and pass a plain synchronous lambda that just builds the list with `GetSTData`. I pick this over an async overload of Schedule, which I am not sure exists. The sales-team list is null when `_customer` is null, and the block checks `_customer` again before using it. The fetch now runs outside the scheduler, so I still need to check that `GetAllSalesTeamsAsync` does not depend on running on that scheduler.

In the rating merge, `storeRatingDate` moves forward before the rating comparison, but the comparison runs whenever `finalStoreRatingValue` has a value. So a newer rating that loses the comparison is dropped, while the date cutoff still moves past it. I record whether `storeRating.Date` equals the previous `storeRatingDate` before updating it, and run the Highest/Lowest comparison only when the two dates match. For a different date the code falls to the existing else branch, which probably takes the newer value; I need to confirm that. Tests should cover a customer whose sales-team list is non-empty at check time, a newer lower rating winning under Highest, and a same-date tie still resolved by Highest/Lowest.